The Prince component subscribes to the static ActionButton.ActionEvent but never unsubscribes. After a Prince object is destroyed, for example on a scene change, the event still holds its handler. Stale handlers can then run and the object cannot be freed. Destroyed Prince objects should stop receiving action events.

Right now Prince adds ActionBegin to ActionButton.ActionEvent during setup, and a comment there admits it is never removed. Because the event is static, it keeps a reference to every Prince that ever subscribed. That reference keeps the managed object alive after Unity destroys it. When the button fires, ActionBegin can then run on a dead component and probably throws when it touches its own members.

The component already pairs FingerGestures.OnFingerDown with an unsubscribe in OnDisable. I could move the action subscription into that enable/disable pattern too. But the subscription happens once during setup rather than in OnEnable, so unsubscribing in OnDisable would leave a disabled-then-re-enabled Prince deaf to the button. Removing the handler in a new OnDestroy matches the subscribe-once lifetime, and I'll update the comment to say so. Unsubscribing a handler that isn't present is harmless, so this is fine even if setup never ran. A test should load and unload the scene, fire ActionEvent, and check that no destroyed Prince handles it.